In the alpha count report, the message text is held in a local named `n`. That sits right next to `n_values`, so the code reads as if it were a number. The report and its wording should stay exactly as they are. The goal is readability, in line with the effect code that gives its dialog locals clearer names.

The alpha count routine builds a string from `n_values`. It says "is one" when the count is exactly one. Otherwise it says "are " plus the count and appends `plural` to "value", so zero reads as "are 0 ... values". It then passes that string to MessageBox.Show with AppName, an OK button and the Asterisk icon, and returns NORDENEXReturnCode.OK. The only problem is the local's name. `n` beside `n_values` suggests a count, not the text of a message.

I'll rename it to `message` and touch nothing else. The concatenation, the conditions on `n_values == 1`, the caption, the buttons and the icon all stay the same, so the behaviour cannot change. This goes together with renaming the single-letter or misleading dialog variables in the effect classes to `dialog`. No test should be affected. If one exists, it should still expect the same text for counts of zero, one and several.